Process-name matching in the care checks (shell-critical detection and the unseen-designated list) uses its own trim-and-strip-".exe" rule, separate from the normalization used for display names elsewhere. Names should be normalized the same way everywhere, so that matches and labels agree.

Right now CareCore relies on CatalogCore.BareName, an internal helper that trims the name and drops a trailing ".exe" case-insensitively. IsShellCritical looks that bare form up in ShellCritical. Unseen builds an OrdinalIgnoreCase set of bare applied names, then keeps each designated EffectiveMatchName whose bare form is not in the set. CatalogCore.IsSystemHost uses the same helper. I want one normalization shared by both classes, so I'm replacing every BareName call with CareDisplayNames.For and deleting BareName from CatalogCore. The other route would be to keep BareName and have CareDisplayNames call it, but that keeps a catalog helper as the source of truth for care code.

I still need to check that CareDisplayNames.For trims and strips ".exe" at least as BareName did, because the ShellCritical and SystemHosts sets probably contain bare names. I also need a search for any other BareName callers. Tests should cover "explorer.exe", "  Explorer.EXE " and a plain name in IsShellCritical, and Unseen should drop a designated name when the applied entry differs only by ".exe" or by case.